Several runtime behaviours of the XR rig have no test coverage. Regressions could slip in unnoticed. These are hand gestures driven by zones and by a held object's grab button, fading to black near walls, fixed timestep and per-vendor controller offsets, the desktop fallback when no headset is present, touch feedback, the small scene helpers, and objects returning after landing in a reset area. I want tests that pin down each behaviour as users see it, with its timings, thresholds and log messages. Later changes to these components should then fail loudly instead of quietly changing how the rig feels.

The test class already covers grabbing, hands and devices through shared helpers. Device fakes a controller, Hand places a SYLERIX_Controller, Body<T> makes a 0.2 m interactable box without gravity, Make<T> builds a component, Set writes private fields, and Engine.Wait, Engine.Step, BeginLoad/EndLoad and EngineXR.Connect drive time and devices. Several components still have no test: GestureZone with GestureController, BlackoutTrigger, SetFixedTimeStep, ControllerOffset, XRDesktopSwitcher, SYLERIX_InteractionFeedback, OneEuroFilterVector3, PingPong, Pritatec.Toggle, GazeAttractorHider and ReturnToStartPosition. I'll add one focused test per behaviour, or per group of small helpers, and reuse the same helpers so no new infrastructure is needed.

The gesture test needs to check three things. A trigger GestureZone gets moved to layer 2 and logs the "Setting GestureZone … Ignore Raycast" warning. A hand inside it blends fully to POINT within 0.6 s, with the Point float at 1, Idle at 0, and the cursor active. After the hand leaves, it stays POINT briefly before falling back to IDLE. I check POINT at 0.06 s and IDLE after another 0.1 s, which probably points to a short leave delay. I'll pin both sides of that delay without stating its exact length. A separate test checks that grabValue follows the held object's own grabButton. It reads grip while the button is Grip and trigger once it switches to Trigger.

For BlackoutTrigger, the numbers have to match the geometry. The wall at x = 0.6 puts its face 0.10 m from the head, which should give an alpha of 0.5 with the renderer enabled. I step twice so that both enter and stay fire. Moving the wall away must give alpha 0 and disable the renderer.

SetFixedTimeStep with a headset should reach 1/90 within 1.1 s and log "Setting fixedDeltaTime to 0.01111111". ControllerOffset set for the left hand should ignore a right Oculus controller and log "ControllerOffset: Device ignored, Wrong characterisctics". I keep that misspelling because it is the real message. It should then copy the Oculus offset, position and a 40° pitch, for the left controller. XRDesktopSwitcher without a headset should remove a duplicate instance, keep the first as Instance, and deactivate the VR rig. It should lift the desktop rig by half the 1.8 m start height, move the AudioListener to the desktop head, and fire OnSwitchToDesktop once. It should also store isFirstRun as 0 and report IsVRActive false.

The feedback test needs a real edge case. Touching a crate while carrying something must stay silent, and after release the same touch plays the second AudioSource and sends a 0.01 s impulse. I check the held object first so the silence isn't just because nothing was hovered yet. I'll also check OneEuroFilterVector3 here: one filtered step gives an x of 0.0653, and a zero dt resets the filter to the input. The helper test covers several things. PingPong at speed 0.5 sits at z = 1 after one second. Toggle alternates and SetStateA restarts the cycle. GazeAttractorHider hides the sign when the camera is about 1.41 m away, within 1.5 m, and shows it again farther out.

ReturnToStartPosition is the most timing-sensitive. The ball falls onto a "Reset" floor and rests at y ≈ 0.1, then must still be there 1.4 s later. It has to jump back above 0.95 a few steps after that. Once it is grabbed, waiting 2.5 s must not move it. These exact assertions guard both the two-second delay and the rule that grabbing cancels the return.